The game tests can only build objects by hand and drive single components. They cannot open a real page such as the home page, the story or the map, and they cannot move between pages the way a player does through the loading screen. Page flows therefore go untested: starting a new game, the story narration timers and skipping, map markers that follow saved progress, and how a level opens with its storyboard. The test base needs to set up the engine with those scenes and let a test load a scene, tap named things, and wait until a page has arrived.

Today Restart resets the host, points preferences at prefs.txt in the test directory, resets statics, and then does a small engine setup inline. It sets the streaming assets path, installs a Resources provider that turns any requested AudioClip into a clip, and makes a persistent main camera. Nothing registers scenes, so no test can call SceneManager.LoadScene on a game page. I want that setup moved into a shared Scenes.Setup that takes the assets directory and the progress file. It builds the popup prefabs and registers the HomePage, StoryPage and MapPage scenes, and Levels.Register probably does the same for the level scenes. Keeping that in one place, rather than in each test, means every restart gets the same engine state. ResetStatics now runs after it, where before it ran ahead of the inline setup.

On top of that the base needs a few helpers. Load calls LoadScene and runs one frame, which matches how the engine starts a scene with no loading screen. Tap clicks a target by name from Scenes.Targets. RunUntil steps frames at 60 per second until a condition holds and returns false when it times out, so tests can assert the result. Arrive waits until the page of type T exists, reports isReady and Loading is no longer loading. It then runs one more frame, because OnLoadingRemoved probably runs on the frame after. Enter goes through Loading.Create and asserts that the page arrives, for tests that should use the real transition.

Edge cases: RunUntil checks the condition before the first frame, so a condition that already holds costs no frames. Arrive's extra frame matters for assertions on state set in OnLoadingRemoved, such as the map's black layer. Tests should pin down the story timers, skipping, saved progress on the map, and each level opening with its storyboard.